Several schedule helpers in the event watcher return wrong answers or fail. The schedule folder path contains a literal placeholder word where a path separator belongs. Monthly schedules are checked against the weekday name instead of the month. Status codes come back as quoted text such as "SystemScheduleStatus.READY" instead of the real status values. Task path splitting hard-codes a backslash. A schedule record with exactly three fields makes the description lookup read past the end. Each of these should give the correct result, because the scheduling screens and filters depend on them.

I am going through ScheduleMethods to fix several small faults together. The constructor builds m_schedulePath by joining the application path, the literal string "ProductFolderSeparator" and the product name. That word ends up inside the directory name. What is wanted is a single separator character, so I use Path.DirectorySeparatorChar. The two places that split task paths also hard-code '\\': the Folder filter's LastIndexOf and the IndexOf that trims relTaskPath. I switch both to the same character so that building and splitting paths follow one rule. On Windows the character is still a backslash, so behaviour there does not change.

The status mapping is the most visible bug. Every case assigns a quoted string such as "SystemScheduleStatus.QUEUED", so callers get the name of the constant and not its value. Any comparison against the real SystemScheduleStatus members will fail. slStatus already takes strings, so those members are probably string constants, and assigning them directly should compile without other changes. I keep the case layout as it is. "2", "3" and default still share the NA branch, and "Initiated" still maps to QUEUED.

In IsScheduleValidForDate, the Monthly case formats dateToValidate with "ddd", which is the abbreviated weekday name. It then tests whether monthly.Months.ToString() contains that name. A weekday name has nothing to do with months, so this test is almost never meaningful. I change the format to "MM" so the date's month is what gets checked, and I reword the comment to say the date is not one of the trigger's months. One thing I still need to check is what Months.ToString() actually produces. "MM" gives a zero-padded number, "01" to "12". If that string lists months as unpadded numbers or as names, Contains will not match, and a substring test could also match a neighbouring value. A test should pin this down with a real MonthlyTrigger.

The description lookup splits schedule data on '|' and then reads strParameters[3] when Length >= 3. A record with exactly three fields therefore throws IndexOutOfRangeException. The condition has to be Length > 3 so that index 3 exists. A three-field record now falls through to the code that follows the check, and I still need to look at what that code does in this case.

The path trimming has an edge case. IndexOf returns -1 when no separator is present, and Substring(-1) throws. The existing comment says the relative path always starts with a separator, and I am not changing that assumption. Still, it now depends on the separator character matching how the paths were stored. Other code that builds these relative paths probably needs a check so that it uses the same character.

Tests should cover these points. Each status code should map to its SystemScheduleStatus value, with unknown codes mapping to NA. A monthly trigger should accept a date in one of its months and reject a date outside them. A three-field schedule record should no longer throw. The folder filter should match a task whose parent folder equals folderPath. And m_schedulePath should contain no placeholder word.